On Mono, pictures shared into a group show no thumbnail in the glog. Small thumbnails, requested at 128 pixels or less in both bounds, end up without an image, so entries with pictures look empty. Small picture thumbnails should render under Mono just as they do on Windows.

Today the thumbnail code picks PixelFormat.Format16bppRgb565 for any request of 128 pixels or less in both bounds, and uses 32 bits per pixel only when width or height is over 128. On Mono, libgdiplus can't draw into a 16-bit bitmap. The drawing fails, every picture falls through to the shell path, and no thumbnail comes out. I could branch on the runtime and keep 16 bits on Windows. A single format that works on both is simpler, though, and Format24bppRgb is the smallest common format libgdiplus handles. It also gives up no quality against 565. The size calculation from GetThumbSize and the 32-bit branch for larger requests stay the same. The comment above the choice needs rewriting so the reason is kept.

Callers that cache these bitmaps or assume their byte size may deserve a look. A test should post a picture into a group's glog, paint the GlogViewer, and check that the entry reports a picture rather than none. That pins the small-thumbnail path under Mono.